The grammar source files across the GSql runtime carry long lists of using directives for namespaces they don't use, some of which may no longer exist. This clutters generated parser and tree files and risks build errors. Imports should be trimmed to what each file actually needs, with no change in behaviour.

This file sits in the VALRELIO.Runtime.GSql.Tree.Grammar namespace. It imports a long series of Tree sub-namespaces: Node, Option, setOper, Select, Sort, Source, Datatype, Function, Dml, Oper, Constant, Ddl and Var. Of these it probably only depends on Tree.Predicate. The rest look like leftovers from an earlier layout of the tree types. The sibling grammar, parser and dialect files have the same kind of dead imports, for example Tree.Builder, GSql.Helper, Tree.Query and Tree.Column. So this is a broad cleanup rather than a change to one file. I keep the ArrayList_GSqlCommonTree and Stack_GSqlCommonTree aliases, since nothing here suggests they are unused.

I could pull in everything through a common parent, but C# usings don't cover child namespaces, so removing the stale ones is the honest fix. The risk is dropping a namespace that some type or extension method still quietly relies on. Before removing each one I still need to check every file that uses the Grammar namespace. A clean build of the project is the real check, and any existing parser tests should still pass unchanged.